The operator-precedence loader registers each operator symbol, such as Add, Subtract, Cast, Dot, ShiftLeft and PreIncrement, with a closure class picked by its bare name: QueryClosure25, SequenceClosure, QueryClosure7 and the like. These generic names now exist in more than one namespace. As a result, references are ambiguous or can bind to the wrong class. The wanted outcome is that each level's definitions always build the intended closure class, so the project compiles cleanly and every operator keeps the same rule body and closure id as before.

Each DefineLevelNNStepMM method calls env.defineVariable with an operator symbol and a newly built closure, forces all solutions, then chains to the next step. The closures are created by their short names: QueryClosure25 and SequenceClosure at level 06, QueryClosure7 at level 05, QueryClosure24 at level 04, QueryClosure3 and QueryClosure5 at level 03, QueryClosure17 at level 02. The integer passed in, 0 to 3 in these steps, picks which body inside the class runs. The name resolves correctly only while exactly one type by that name is visible from this file's namespace.

That assumption is breaking. The closure classes are being grouped under namespaces such as Zenletia.Evaluator.PrecedenceRules, Closures, OperatorRules, Rules and Matcher, and Builtins becomes partial. Other loaders face the same problem: TemplateClosure now points at Zenletia.Evaluator.Rules, and RuleClosure at Zenletia.Evaluator.NewVarRules. Names like QueryClosure and RuleClosure are reused by many modules, so once several of them are visible, a bare reference is a compile error at best. At worst it silently binds the symbol to a different class whose closure id 2 does something unrelated. That second failure matters most, because it would surface only as wrong evaluation of some operator.

I could add using directives, or aliases, at the top of the file. But the same symbol is defined at several levels with different classes. AddSymbol gets QueryClosure25 at level 06, QueryClosure3 at level 03 and QueryClosure17 at level 02. CastSymbol gets SequenceClosure, QueryClosure24 and QueryClosure5. Importing all those namespaces at once invites new clashes whenever another class joins them. Writing the full namespace at each construction site is verbose, but it is unambiguous and local, and it matches what the neighbouring loaders are doing. So I qualify every affected new expression and leave the argument lists alone.

Edge cases are mostly about keeping things the same. The closure id, the env and globals arguments, the step order and the forceAllSolutions calls all remain as they are. DefineLevel06Step22 is the one step that returns the second defineVariable result rather than forcing it. Both of its SequenceClosure constructions need qualifying, and the return shape must not change. QueryClosure3 and QueryClosure17 both live in Zenletia.Evaluator.Rules, while QueryClosure5 sits in Matcher even though it sits beside QueryClosure3 at level 03. I have to take each target namespace from where the class actually lives, not from the level it serves.

Other things need checking too. Constructions elsewhere in this file that I am not touching here probably still use short names and need the same review. Any class whose namespace moved must still expose the (int, Environment, Globals) constructor. The partial split of Builtins must not create duplicate members. Some loaders in other modules, for example the bare QueryClosure construction next to the RuleClosure ones, still need a look to see whether they resolve to one type.

A test should load the precedence levels and check, for each defined operator symbol, that the stored closure is an instance of the expected fully named class with the expected closure id. It should check several levels for AddSymbol, SubtractSymbol, CastSymbol and DotSymbol, since those carry several definitions. A small evaluation of expressions that use add, shift, cast and post-decrement would also confirm the rule bodies behave as before. A clean build with no ambiguity errors is the baseline check.